The routine that builds the "SD" status-device message is hard to follow because most of its locals have meaningless names (ch1, int32, num1 through num9). Anyone checking the message layout has to work out by hand which value is the command code, start address, interface index, device index character, pointer offset or maximum I/O count. I want those values to carry names that match what they mean in the protocol, so the code can be reviewed and changed safely. The bytes the message produces must stay exactly the same.

The method starts with an empty byte array and returns it unchanged for a read-only device unless Config.TransmitReadOnlyEntries is set. It then builds the message only when the interface number minus one is non-negative. The layout is as follows. First come "SD", the interface character taken from TSCTables.InterfaceIDList, an id character (from gpiPortIdMapperTable for third-party GPI ports, otherwise 0x30), the device's ReservedDeviceCode, and the device address minus the port's base address as four hex digits. Next comes one device-index byte: '0'+index below 10, 'A'+index−10 below 36, and otherwise 47. Then two hex digits of zero, two hex digits of the size (capped to 128 when above 255), the IP hex with port, and the name. When the index byte is 47, the real index follows as two hex digits. Modbus devices then get their device address as four hex digits, and other devices get four zeros unless the legacy format is configured.

None of that is visible from the names. ch1, int32, num1, num2, num3, num4, num7, num8 and num9 hide the protocol meaning. The tie between the fallback byte 47 and the later "{num2:X2}" append is especially easy to miss. So I am renaming each local after its role. ch1 becomes commandCode, and int32 becomes startAddress. num1 becomes interfaceDeviceIndex and num2 becomes deviceIndex. num3 becomes deviceIndexChar, num4 becomes id, num7 becomes maxIOCount, num8 becomes pointerOffset, and num9 becomes devaddr. The interpolated strings use the new names in the same positions and with the same format specifiers.

I am keeping this to renames only. The code invites bigger cleanups. The index-to-character encoding could become a helper. The literals 48, 65 and 47 could become named constants. The always-zero pointer offset could be folded into the format string. But any of those changes the shape of the code, and a reviewer would then have to confirm the byte output by reasoning rather than by matching. With renames alone, behaviour is unchanged by construction, and a later structural change can build on the clearer names. I leave num6, the raw converted size, as it is. It is only read in the single expression that computes maxIOCount, and the comment below it already explains the capping.

The main risk in a rename is collision or shadowing. I need to check that startAddress, deviceIndex, id, commandCode and the others do not clash with parameters or other locals in this method. startPortAddress is a parameter, and gpi3rdParty is another. The ip and name locals already exist and keep their names. I also have to make sure each interpolation still references the same value. deviceIndexChar is the byte compared against 47, while deviceIndex is the integer written as two hex digits after it. Swapping those would silently corrupt the message. Likewise startAddress − baseAddress must stay the X4 field, and the :X2 fields must keep pointerOffset before maxIOCount.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the method's signature and return value are untouched.

A test should lock down the exact bytes, not just that the message builds. Useful cases cover a device index below 10, one between 10 and 35, and one of 36 or more, where the '/' byte and the trailing two-hex index must appear. A size above 255 should encode as 80 and a size within range as its own hex value. A Modbus device should carry its address, while a non-Modbus device should carry four zeros in the non-legacy format and nothing in the legacy one. A third-party GPI port should be compared against an ordinary port for the id character. A read-only device with transmission disabled should return an empty array. If these captured outputs match before and after the rename, the refactor is confirmed as behaviour-neutral.